The printable "surcharge / ancrage" tab refers to the strut and moment members of EnumActions with plural spellings. Elsewhere in the project these members are being renamed to clean singular, PascalCase names, such as Tirant, Buton, Moment, Dalle, SurchargeCaquot and ExcavationEau. Once the enum is cleaned up, this tab has to point at the new singular names, or the printing library will not build. The tab should keep listing and printing strut and moment actions exactly as it does today.

Today KReaPrintSurchargeAncrageTab uses each EnumActions value in two places. It gathers its per-category lists by calling GetActionsSurchargeAncrage with an EnumActions value. It then, in the print routine, calls PrintDatas with the same value, but only while the matching _needDisplay flag is set and e.HasMorePages is false. For struts and moments it passes EnumActions.Butons and EnumActions.Moments, while Tirant, AncrageLiaison, ForceLineaire and Lierne already use singular names. The enum is being normalised to singular PascalCase across the project. Other printing classes are moving from Action-prefixed names, and the K0 encoder table is moving from upper-case names, to forms like Buton, Moment and ExcavationEau. Because of that, the plural names will no longer exist. I rename the references rather than keeping obsolete aliases in the enum. Aliases would keep two names for one value and undo the cleanup.

Each category appears twice in this class, once in collection and once in printing. Both spots must switch together so the same value selects the list and labels the printed block. Otherwise a mismatch could print struts under the wrong header. I still need to check any other users of Butons or Moments elsewhere, for example serialization by name or resource lookups keyed on the enum's string form. Those lookups would change behaviour silently rather than failing to compile. A test should build a project containing a buton and a moment action and confirm that both still appear in the printed tab under their usual headers.